When writing the auto-tune log fails partway, or returns before the end, the StreamWriter can stay open. The log file, opened unshared, then stays locked until the writer is finalized, so later writes and other readers fail. The file handle must always be released when WriteAutoTuneLog exits.

WriteAutoTuneLog declares its StreamWriter inside the null check on status.Log. It opens the file unshared and written through: the first write creates it with a configuration header, and later writes append. If anything throws in between, the catch only posts the error through LoggingManager, and nothing closes the writer. The handle then lives until finalization, and while it does, the next update probably cannot open the file. I'll move the declaration of sw up to the top of the method so a finally block can see it. That block closes the writer when it is non-null. A using block would also work, but it would mean restructuring the create-or-append branching. The finally fits the existing try/catch with the least disruption.

The finally can still fail, because Close flushes buffered data and that flush can throw IOException. I'll catch and swallow that exception there, since the handle is released anyway and an exception escaping a finally would hide the original error. The null check covers the case where status.Log is null or opening fails. BuildAutoTuneLogs in the summary window has the same early-return leak and needs the same finally. That method's lack of a guard against sw being null still needs a look. A test should force an exception mid-write, then check that the file can be reopened right away.